The beam-drawing code reaches the active project and the layer table through a general-purpose global holder, and the project itself has the terse name PRJ. Every beam rebar builder uses it: boundaries, balloons, anchorage factors, dimension layers and flags. That makes it hard to see which code depends on the open project. The holder should be replaced by a clearly named project-globals entry point with a descriptive current-project member, used the same way in every beam file, with drawing output unchanged.

In BuildBeamLayout the layer comes from GlobalState.LAYS[5]. The boundary flag is read with KirisHelper.ReadProjectFlags over GlobalState.PRJ, and the balloon size is GlobalState.PRJ.BalonScale. The sibling beam builders follow the same pattern. They pull anchorage factors through ControlHelpers.GetAderCode, the dimension layer from LAYS[13], and options such as AderU_1 and useKirGonyeHx from the same project object. Nothing about behaviour is wrong. The issue is that "GlobalState" and "PRJ" say nothing about what they hold, and the same state is reached from many files.

I'm moving to ProjectGlobals, which keeps LAYS under its existing name, with CurrentProject replacing PRJ. I'm not wrapping access behind a new helper or passing the project in as a parameter. That would change every builder's signature, while a rename keeps this a pure naming change with the same indices, flag arguments and arithmetic. LAYS keeps its name because the layer indices such as 5 and 13 are already used consistently. While touching the dimension builder, I'm also renaming its AksRecord parameter to CAks to match the axis type name used elsewhere. Whether other references to AksRecord need the same change still needs checking.

Every reference across the beam files, including the fully qualified LANTAVO.Main forms, has to move together, or the build breaks. Code outside these files that uses GlobalState also needs checking. Tests should confirm that boundaries land on the same layer, balloons keep the same offset from BalonScale, and anchorage lengths come out identical for a sample project.